The player script is hard to read and partly misleading. Several locals and parameters have names that say the opposite of what they hold: a colour variable named for white holds blue, a flag named `firstAttack` is set when the attacker is already in the assist list, and the kill-message methods take parameters called `a` and `b`. There are also casts that do nothing and a doubled assignment on the first-shot delay. I want the file to read truthfully so the next person changing damage, assists or kill messages is not misled, with gameplay, RPCs and networking behaving exactly as they do now.

This is a readability pass on the player script, and the rule I am holding to is that nothing observable changes. Every edit is either a rename of a local or parameter, a cast the compiler already treats as a no-op, or collapsing an expression that computes the same value. If any edit alters what runs, it is out of scope.

The worst names are the ones that lie. In `SetPlayerComponentsColor`, the allied branch stores `dmHexColors.GetColor(dmColor.blue)` in `hpwhite` and assigns it to the health bar's `spriteBarColor`. Anyone tuning colours would reasonably think the bar is white, so I'm calling it `hpblue`. In the damage handling, `firstAttack` becomes true when the loop finds the bullet owner already in `assistList`. It then refreshes that entry's `time` to 10, and only when the flag stays false is a new `AssistGuy` added. The name reads backwards, so `alreadyListed` describes it honestly and the `if (!alreadyListed)` check reads correctly. In `Sight`, the generic `flag` becomes `inSight`. The angle test against half of `myViewAng` and the strict `<` on distance stay exactly as they are.

The kill-message paths use `a` and `b`. In `showKillMessage` they are forwarded as names to the UI, so `giverName` and `receiverName` fit. In `TestKillMessage` they are photon view IDs passed to `PhotonView.Find` and then shortened for `RPC_AddKillMsg`, so `attackerID` and `victimID` fit. `showKillMessage` is a `[PunRPC]`. As far as I know PUN matches RPCs by method name and argument types, not parameter names, so renaming the parameters should not affect remote calls. The method name itself stays. Both methods are public, though, so I still need to check for any caller using C# named arguments, which would break on a parameter rename.

On the casts: `PoolManager.Spawn` is probably already typed to return `GameObject`, since the pool now calls `Object.Instantiate(prefab, pos, rot)` without `as GameObject`. That makes every `(GameObject)` in the missile and explosion spawns redundant. The `(int)` casts on `characterSchema.characterList[charIndex].damage` and `maxHealth` look the same. I will confirm the schema field types match `damage` and `maxHealth` before dropping them, because if a field is a float the cast truncates and removing it would not compile or would behave differently. The heal powerup still casts `p.maxHealth` to int, so I'm not assuming anything about that type beyond what compiles.

`skillData[0].nextFire = skillData[0].nextFire += firstShotDelay` adds the delay once and then assigns the result back to itself. Writing it as a plain `+=` gives the same single increment. I am not touching the surrounding condition, `nextFire < Time.time`. Whether that logic is right is a separate question.

For verification, a compile is most of the test, since a wrong cast removal or a missed rename shows up there. Beyond that I'd check that nothing moved. `Sight` should return the same result for targets just inside and just outside the angle and distance limits. A repeat hit from the same owner should refresh the existing assist entry rather than add a second one. `nextFire` should grow by exactly `firstShotDelay` per trigger. The allied health bar should still render blue. A kill should still produce the same kill text and message on every client.